Several spots in the codebase hold one-use local variables and leftover clutter that make the code harder to read: a temporary route data copy, a cached ChatManager reference, an unused counter, a stray semicolon. Tidy these up without changing behaviour, so the reset and route-building paths read more directly.

In Settings, the route reset path builds a fresh progress copy into a local freshData and only then assigns it to route.progressData. ResetCurrrentRoute fetches ServerLocator.Instance.ChatManager into a chatManager local that is used exactly once, for StartNewRoute. Neither local adds meaning, so I inline both and fold the two comments into one that still says the data is rebuilt and written back into the SO. The call order must stay the same: Clear before BuildAndValidate, and RouteProgressStorage.Clear before StartNewRoute. That ordering is what lets StartNewRoute rebuild from the cleared save.

The same cleanup pass touches other files. I drop the unused childCount local, the time local that only ever passed 0, and the doubled semicolon in SMGManager, and inline single-use temporaries. In RouteProgressBuilder I also replace the test alias with story directly, rewording the comment so it is clear the shared Story is being moved. No behaviour changes, so existing reset and flowchart tests should pass unchanged. A quick check that resetting a route still clears logs and progress is enough.